PathBuilder no longer compiles. The path operator classes for move-to, line-to and close-path are now defined outside the Bytescout.PDF namespace, and the fill-mode enum's member for the default rule has been renamed. PathBuilder should build against these definitions and behave exactly as before. A new builder should still default to the nonzero winding fill rule, and each segment should still be recorded with its y coordinate negated. Paths drawn through it must render unchanged.

Today the constructor sets fillMode to FillMode3.Winding. MoveTo, LineTo, ClosePath and AddPolygon build their segments by naming the operator types with the fully qualified Bytescout.PDF prefix. MoveTo and LineTo pass x and -y, and AddPolygon emits a move to the first point, line segments to the rest, then calls ClosePath. Those type names no longer point where the operators live, and the enum member has a new name for the same rule. The failures are purely about names, and the geometry logic is fine.

I'll spell the operator types with the global alias rather than drop the qualifier. PathBuilder has its own methods called MoveTo, LineTo and ClosePath, and Bytescout.PDF may still hold same-named types. A bare name next to those would be confusing at best and probably ambiguous at worst. The global alias states exactly which type is meant. For the fill mode I switch to FillMode3.NonZero, which names the same nonzero winding rule the old default described. The default stays the same in meaning and only the identifier changes.

Everything else should stay as it is: the y negation, the order of segments in AddPolygon, and its reliance on points[0], which still throws on an empty array. Other code that names these operators with the Bytescout.PDF prefix, or uses FillMode3.Winding, probably needs the same treatment, and I should search for it. A test should build a path with MoveTo, LineTo, AddPolygon and ClosePath. It should check the types, order and negated coordinates of the segments, and that a fresh builder's fill mode is NonZero.